Several places in this form turn an OleDbDataReader into a DataTable. Each one copies the reader's field count into a local variable that is used only once, as the bound of the loop that adds a column for every returned field. The extra variable adds noise to code that is already repeated many times, and it differs from the same pattern in another file that is being tidied the same way. The goal is to drop these one-use copies in every such block, with the columns added exactly as before: same number, same names, same order.

Every reader-to-table block here does the same thing. It runs the command with ExecuteReader, creates a fresh DataTable, declares the loop index i, stores myReader.FieldCount in fCount, and loops from 0 up to but not including fCount. On each pass it adds a column named by myReader.GetName(i). The fCount local is read only in that loop condition. It carries no meaning of its own, so it is just an extra line, repeated in six blocks in this file.

I plan to remove the local and use myReader.FieldCount directly in the loop condition. I am not pulling the repeated block into a shared helper, even though the repetition invites one. That would be a bigger change touching every caller, and the sibling file is being changed the same way, reading dr.FieldCount directly in its cnter loop. Keeping the two files matched in a small edit matters more to me than a wider refactor.

The main thing to confirm is that the two forms behave the same. FieldCount is now read on every pass instead of once. It describes the reader's current result set, and nothing in the loop body advances the reader or moves to another result set. GetName and Columns.Add only read the reader and change the table, so the value stays fixed for the whole loop. The reader is open at that point because it was just returned by ExecuteReader. The bound is still exclusive, and i is still declared outside the loop as before, so any later use of i after the loop sees the same value. The cost of reading the property each time is small next to adding a column. The comment above each loop still fits.

No other code should need changes, because the variable was local to each block. A test should run a query with a known set of columns through one of these routines and check that the resulting DataTable has exactly FieldCount columns, named and ordered as GetName reports them. A second check should use a query that returns a single column, to confirm the bound is neither off by one nor skipped.